The new order form still sits in the old SolraDex namespace and imports SolraDex.Objetos and SolraDex.Negocio, while the rest of the application is moving to DeltaGestion. Its hand-written file also declares dozens of controls (grid, client and totals group boxes, text boxes, combos, menu items) that probably are declared a second time in the form's other partial file. As a result, the form does not build cleanly alongside the renamed code. It should live in DeltaGestion, use the DeltaGestion layers, and compile without duplicate members, while opening and behaving exactly as before.

Right now frmNuevoPedido is declared in SolraDex.GUI and pulls its objects and business types from SolraDex.Objetos and SolraDex.Negocio. Other forms, such as frmNuevoRemito, are moving to DeltaGestion.GUI in the same pass, and several, such as frmImportarPedidos, already use that namespace. A partial class only merges with its other half when both halves share a namespace. Once the other half of this form moves to DeltaGestion, this file would describe a separate, half-empty class. So the namespace and both usings have to change together.

The second problem is the block inside the Controles region. It declares dgvDocumento, the gbxDetalles, gbxCliente and gbxTotales group boxes, the client text boxes (txtCodCliente, txtCUIT, txtRSocial, txtDomicilio), the location combos, the totals text boxes, chkPreciosIVAIncluido, chkA4Completa, cmbEntregaRetira, cmbCondicionFiscal, lblTotalUnidades, the numbered labels, menuStrip1 and the whole set of menu items. These are probably also declared in the designer-managed half of the class. Two partial halves that declare the same field give a duplicate-definition compile error. The other forms in this pass show the same pattern, with long runs of control fields dropped from the hand-written file. I will do the same here. The declarations stay where the designer writes and initializes them, which is the only place InitializeComponent assigns them anyway.

I am keeping components, btnCancelar, btnDescuento and btnGenerarPedido in this file. I still need to confirm that the other half does not declare them as well. If it does, they go too. If it does not, deleting them would break every handler that refers to them. I am not going the other way and keeping the list here while removing it from the designer half, because the designer regenerates its file and would just put the fields back.

The namespace change has effects beyond compiling. The file imports System.Resources, and embedded resource names usually follow the namespace. Any ResourceManager base name or .resx lookup built from SolraDex.GUI.frmNuevoPedido still needs a look, or the form could fail at runtime to find its images or strings. Newtonsoft.Json is imported here too. If any serialization writes type names, such as saved layouts or settings, previously stored data may still carry SolraDex names and should be checked. Anything that refers to the form by its fully qualified name or through reflection also needs updating.

Other files must move with this one. The form's other partial half needs the same namespace, and the Objetos and Negocio projects must already expose DeltaGestion namespaces or this file will not resolve their types. FormEx, TextBoxEx and ComboBoxEx must be reachable from DeltaGestion.GUI. frmNuevoRemito is changing in parallel, and frmImportarPedidos is losing delegate declarations that are probably now defined once elsewhere in the namespace. The two namespaces should not coexist halfway.

A test should confirm that the solution builds with no duplicate-member errors. It should also confirm that frmNuevoPedido opens and that each control formerly declared here, such as dgvDocumento, txtTotal, cmbListaPrecio and the menu items, is non-null after InitializeComponent, so its event wiring still fires. Finally, it should check that resources load and that generating an order, applying a discount and cancelling all behave as before.